The DHCP name setter in the XPort configuration data stores the wrong bytes. "ABCDEFGHIJ" comes out as "IJ" plus zeros, and any name of 8 bytes or fewer becomes all zeros. The device should receive the name from its first character, truncated to fit and zero-padded.

The setter ASCII-encodes the value and fills constSizeOfDHCPName bytes at offsetDHCPName in Data. For each position i, though, it reads _byteDHCPName[i + constSizeOfDHCPName] and checks that sum against the length. So it starts copying one field-width into the string. The existing comment documents this, showing a 10-character name turning into "IJ" followed by zeros and short names vanishing entirely. That is plainly an offset bug and not a format requirement, so I index from 0 and compare i directly against _byteDHCPName.Length. The else branch still writes zeros, so short names are padded. Long names are cut at the field size. I also rewrite the comment to describe the new behaviour.

Edge cases: an empty string gives all zeros, and a name exactly the field length fills the field with no padding. The getter probably reads from the same offset, but it still needs a look to confirm the round trip. Tests should set "ABCDEFGHIJ" and expect "ABCDEFGH", set a short name and check the zero padding, and check that the bytes outside the field stay untouched.